The menu screens that spawn the wandering bug set the object type with a bare literal 4, commented as "SCARAB", while the skeleton they load in LoadContent is the bug skeleton. Nothing ties the two together, so the comment is misleading and the link can break silently if skeleton numbering shifts. The sprite drawing code also names the screen position variable "origin", next to a separate rotation origin, which invites mistakes. A stray unused local and a redundant cast add noise. The goal is clearer, behaviour-preserving code in this screen, matching the cleanup done across the other menu screens.

Right now the routine that spawns the bug fills in gNewObjectDefinition with type = 4 and the comment "//SCARAB". The comment above it says the type must match the skeleton loaded in LoadContent, and the sibling screen loads SkeletonType.SKELETON_BUG there. The skeleton draw path indexes gSkeletonModels by theNode.Type, so type has to be the skeleton enum value. The literal probably matches SKELETON_BUG today, but I should confirm that so this stays a pure cleanup. Writing (int)SkeletonType.SKELETON_BUG states the intent and follows renumbering. I'm keeping the int cast rather than changing the field's type, because the same field also takes MetaObjectType values for the logo sprite.

In the sprite branch, the Vector2 built from theNode.Coord.X and Y is passed as the position argument of SpriteBatch.Draw, but it is named origin. The real rotation centre is rotOrigin, the texture's half-width and half-height. With both names in the same call, it is easy to swap them later. Renaming it to position fixes the naming and leaves the call unchanged. The Rectangle already has the neutral name rect. The sibling screen had the opposite mix-up, calling its source rectangle destRect, and that is being fixed alongside.

Two small pieces of noise go as well. GoToOptionsMenu casts C12Game.Game to CroMagGame into myGame and never uses it, so I drop it. That removes a cast that could only matter if the game object were some other type, which I don't expect. In the draw loop, gGlobalTransparency divides ColorFilter.A by 255.0f behind a (float) cast. Dividing by a float literal already promotes the byte, so the cast does nothing. The early-out when transparency is at or below 0 stays as it is.

Behaviour should not change. The manual check is that the bugs still spawn with the correct skeleton, walk, and animate. The logo and other sprites should still rotate about their centre at the same screen position. The options menu transition should still play the confirm sound. A useful automated check would assert that the spawned node's Type equals (int)SkeletonType.SKELETON_BUG. That would also catch a future mismatch with the skeleton loaded in LoadContent.